If the link to IXROREN.neXt drops while the plugin's service worker is in the middle of a cycle, for example while it sends the setup, reports the aircraft or pushes dataref updates, the exception escapes the worker's periodic routine. The worker still believes it is connected, so after reconnecting it never resends the setup. The worker should ride out a connection lost mid-send: log it, treat itself as disconnected, and send the full setup again on the next successful connect. Separately, the internal command-lookup helper on the worker is used only by tests and can go.

Today the periodic routine first pushes pending dataref sets. It then reads m_Proxy.IsConnected and, when not connected and NextConnect has passed, retries CheckConnection every two seconds. On a fresh connection it calls SendSetup with the root datarefs and all command refs, then AircraftChanged. It records WasConnected and, if connected, updates and sends every monitored root dataref. None of these proxy calls is guarded. If any of them throws because the connection goes away, the exception leaves the method and WasConnected never becomes false. If the setup call itself fails, WasConnected has not yet been set to true. In either case the "connected and not WasConnected" path is what triggers the setup, so a stale flag means a reconnect could skip it. The caller probably also does not expect an exception from this loop.

I'll wrap everything from the connection check through the update loop in a try/catch. The catch logs through logger.Error with a "ServiceWorker: " prefix and forces WasConnected to false. Then the next connected cycle takes the setup branch again. The pending-set step before it stays outside the wrapper, as it is now. Catching per call or tracking which step failed would add bookkeeping for no gain, since a full resend is cheap and correct. One edge case: if CheckConnection or IsConnected itself throws, the same reset applies, which is harmless.

FindCommandRef is only used by tests. I'll drop it and have the test fixture read the CommandRefs dictionary directly through the existing reflection helper. I'll also move IServiceProxy into its own file. A test should make the proxy throw during a send, then reconnect, and assert that the setup and aircraft notification are sent again.